Instance-type metadata sets are only ever resolved from the common repository. If an instance set exists only in a PAC-specific repository, lookup finds no path and the node load gets null, so that set cannot be built. Instance sets should still come from the common repository when it has them, but fall back to the PAC repository for the given pacType when it does not. Non-instance lookups should behave as they do now.

Right now the lookup skips the PAC repository for any set whose GetMetaDataType() is MetaDataType.Instance, so path stays empty. Flow then goes to the branch that searches the common repository's manifest for an entry containing "." + setName + ".". If that also misses, path is null and GetCommonRepositoryManager().GetResourceData<DBNode>(null) gets called. A PAC-only instance set can never be found. The fix goes in that branch: after the common search, if path is still empty and the type is Instance, search GetRepositoryManager(pacType).GetManifest(MetaDataType.Instance) the same way and load tempNode from that repository. Otherwise keep loading from the common repository. I am not changing the earlier check that skips PAC for Instance, because that would make PAC win over common for instance data. The intended order is common first, PAC only as a fallback. The comment on that check needs updating to say so.

Edge cases: if the set is missing from both repositories, the PAC GetResourceData still gets a null path. How that behaves is the same open question as today's null call to the common repository, and it probably deserves a look. I am also moving the globalSharedSets.Add before sharedSets.Add. That ordering only matters if one of the Adds throws, for example on a duplicate key. Tests should check that an instance set present only in the PAC repository resolves, that one present in both comes from common, and that non-instance lookups are unchanged.